With "minimize to tray" turned on, minimizing the main window under Mono does nothing special: the window just sits minimized on the taskbar and never moves to the tray, although Windows behaves as expected. Restoring from the tray on Mono can also misbehave. The tray setting should work the same on Mono as on Windows, with minimizing hiding the window into the tray and "Open" bringing it back.

Today MainForm relies entirely on OnResize. When WindowState is not Minimized it records _restoreState; otherwise, if AppConfig.Instance.MinimizeToTray is set, it shows _tray and hides the form. On Mono, minimizing through the window manager raises no Resize, though restoring does, so that branch never runs. I could try hooking another event, but none is known to fire reliably here, so the simplest dependable route is a WinForms timer on the UI thread that checks every 500 ms. When the form is Visible, Minimized and the setting is on, it calls OnResize(EventArgs.Empty), so all the tray logic stays in one place. This means up to half a second of delay, which is fine. The timer is disposed in OnFormClosed along with _pairingTimer.

One edge case comes up: when RestoreFromTray shows the window, Mono still reports Minimized, so OnResize would hide the form straight back into the tray. I'll add a guard that skips the minimize branch while _tray.Visible is true, since a visible tray icon means we are already in the tray. A test under Xvfb should minimize the form and pump messages until it is hidden with the tray icon visible, then restore and check that the form stays shown.